The ViewerTests and ExcelTests classes each carry their own copy of the code that opens Form_25904 the way the ZENTALOR command does. Both copies set the plugins folder, write the INIPLS settings file, open the drawing as DWG1, and close the dialog after running the test's action. I want a single shared way to do this, so that fixes to the plumbing are made once and both suites stay in step.

Fenetre_25904 and ExcelTests.Fenetre follow the same sequence. Each points Principale.Str_mon_dossier_plugins at the test folder and writes ZENTALOR-DOSSIER.INIPLS with a LISTE_BLOCS line. Each opens the drawing through Class_DRANERO_Teigha into Principale.DWG1. Each starts a 50 ms Timer that waits for a visible Form_25904, runs the action, stores any exception and closes the form. Then each runs FORM_PLUGINS_ZENTALOR().Executer and rethrows the stored error. Besides the Try/Finally that ViewerTests wraps around Executer to call Supprimer_dossier, the differences are the drawing path (Dessin() against Dessin("test.dwg")) and the block pattern ("CAM*\n*LECT" against "CAM*").

I will move this into a shared helper, Ouvrir_Form_25904, that takes the folder, the drawing path, the pattern and the action. A common base class is the other obvious option, but plain parameters fit these small differences better. ViewerTests keeps its Try/Finally so that Supprimer_dossier still runs when the helper throws. The helper has to keep the order the same: start the timer before the modal Executer call, and rethrow only after Executer returns, so that failed assertions inside the action still fail the test. Where the helper lives still needs a look. Both existing Viewer and Excel tests should keep passing without changes.